The value type for plain number traits has been renamed in the storage model, but the trait data editor factory still refers to it by its old name. Plain number traits must keep opening the standard number editor, and the project has to build again.

The factory switches on the number value type to choose an editor. Rating maps to RatingTraitDataEditor, NumberArray to NumberArrayEditor, and Sequence to SequenceNumberTraitDataEditor. The plain case still names NumberValueTypes.Number, which no longer exists now that the storage model calls that member Default. I could add an alias back into the enum, but that would leave two names for one value, and the rest of the code is moving to the new name. So I point the plain arm at Default and construct NumberTraitDataEditor(parent, data) exactly as before. The other arms need no change.

Other places that match on the old member still need a look, probably in import code or column sizing. I should also check whether stored data records the value type by name or by number. If it uses the name, existing traits would need mapping to the new one.

A test should pin down three things. A number trait with the Default value type gets NumberTraitDataEditor. Rating, NumberArray and Sequence still get their own editors. Unknown values still fall through to the existing default arm.